After a cannon shot in the Battleship game, the cannonball stays parented to the cannon's parent and stays where it landed. The next shot then starts from the wrong place and no longer follows the cannon. The ball should go back to its original place on the cannon after each shot.

Right now, before the flight, the shot sets the cannonball's parent to the cannon's parent so the tween isn't carried along by the cannon's own movement. Then DOMove sends it to endPoint.position. On completion it destroys the start and end point objects, deactivates the ball and calls the callback, but nothing restores the ball. The hidden ball is left under the wrong parent at the impact position. The next fire probably reactivates it there, detached from the cannon.

I'll keep the reparenting, since the comment explains why it's there. Before reparenting I'll capture the ball's original parent and its localPosition. In the completion handler, after SetActive(false) and before callback(), I'll set the parent back and restore the local position. I restore local rather than world position because the cannon may have moved during the flight. Rotation and scale probably don't change during a DOMove, but that's worth a check. A test should fire twice and confirm that the second shot starts at the cannon's muzzle.